The game code has misspelled identifiers scattered through it. In the scene-building view there are `_eventCotainer`, `l_mutiLoader` and `cacheUpSitck`, and code reads the first-launch flag as `isFirstLauch`. Sibling classes have similar slips in event containers, energy constants, handler names and collision flags. These typos make the code harder to search and read, and they tend to get copied into new code. I want the names spelled correctly and consistently across the project. Nothing may change at runtime, and players who already have the game installed must keep their saved state, including whether they have launched it before.

Right now `ViewGame` holds an `LTEventContainer` in a field spelled `_eventCotainer`. It creates the field in the constructor and calls `RegistAll` on it at the top of `CreateAll`. `CreateAll` then builds a local `LTMultiLoader` named `l_mutiLoader` and queues every prefab path on it: world, light, camera, player, coins, backgrounds, the three race fish, the two yu fish, and `DOWN_COUNT`/`UP_COUNT` sticks. It then starts the load with `_OnAllLoaded`. The coroutine pools the up sticks through a local named `cacheUpSitck`. Later it reads `LocalData.instance.isFirstLauch` into a local before sending `OPEN_IDLE_UI`. All of this works. The problem is only spelling.

The sensible scope is a pure rename, with no logic change. In this file, `_eventCotainer` becomes `_eventContainer`, `l_mutiLoader` becomes `l_multiLoader` and `cacheUpSitck` becomes `cacheUpStick`. The first-launch read becomes `isFirstLaunch`, and so does the local that holds it, so the two stay aligned. The field and the locals are private to the class, so renaming them cannot reach any other file. `isFirstLaunch` is different because it is a public property on `LocalData`. It has to change in `LocalData` itself and at every reader, such as the tutorial OK handler that logs `Tutoria_OK`. Otherwise the project will not compile. That compile error is useful: it flags any reader I miss.

The change also belongs in the sibling classes so the project reads consistently. In the stage base class, `_eventContaner` becomes `_eventContainer`. The same goes for `_eventCotaniner` in `ShopManager`. Other fixes are `isSelct` to `isSelected`, `MAX_ENERYGY_COUNT` to `MAX_ENERGY_COUNT`, `cointStr` to `coinStr`, `_HandleRwardReplay` to `_HandleRewardReplay` and `isConlision` to `isCollision`. Some of these are public (`MAX_ENERGY_COUNT`, `coinStr`, `isCollision`), so every use needs updating. Those uses probably include UI bindings and the owner class, which I still need to check. While I am in the game manager, the date locals `time`, `time2` and `currDay` are misleading: `currDay` actually holds ticks. Naming them `lastTime`, `currTime` and `currTicks` costs nothing and leaves the day-delta computation the same.

The main edge case is persisted data. `LocalData` stores the first-launch flag under a key whose string value is "FIRST_LAUCH_KEY". Renaming the constant to `FIRST_LAUNCH_KEY` is fine, but its value must stay misspelled. If I correct the string, every existing install will read the default `true` and show the first-launch behaviour again. The same rule applies to every other string the rename might tempt me to touch. Event names like "REWARD_REPLAY", "SHOP_UNLOCK_CHECK" and "GAME_OVER", and the prefab asset paths, must not change, because they are matched by string elsewhere. Only C# identifiers change.

I could use a broader find-and-replace on the misspelled fragments instead of renaming identifier by identifier. That would risk hitting string literals and serialized names like the key above, so I will rename through the compiler's symbols and review each hit. The pool data type name `AlnoLorObjPollData` has its own oddity, but it is a shared type with wider reach. I will leave it alone rather than widen this change.

For verification, the project must build with no remaining references to the old names. One behaviour test matters most. On a device that already has the old saved flag, `isFirstLaunch` must still read `false` after the update, and a clean install must read `true`. A quick play-through should confirm that the scene loads and pools the same assets, the idle UI opens, reward replay still fires its handler, and the energy cap still triggers the scene switch at `MAX_ENERGY_COUNT`.